The service handlers are inconsistent in how they refer to their request. Some copy the incoming parameter into a local `request` alias and others use the parameter directly. A few parameter names also do not follow the `_<Operation>_RQ` pattern. `OMSOrderStatus` takes `_OrderStatus_RQ`, which is the same name the plain `OrderStatus` operation's request would carry. I want every operation to name its request parameter after the operation and use that name throughout its body, with interface and implementation agreeing, so a reader can tell at a glance which request a line is reading. Behaviour must not change.

Today several handlers start their `Answer` lambda with `var request = _X_RQ;` and then read everything through `request`. This covers the online order handler, `UpdateOrderStatusOMS`, the delivery handler, `DeliveryStatus`, and the loyalty and student handlers in the sibling partial files. Others, such as `OMSOrderStatus`, use the parameter directly. The alias adds nothing: it is assigned once, never reassigned, and only ever read. What it does is hide which request a line belongs to. When several handlers sit together in one `partial class Service`, a bare `request.AuthKey` could belong to any of them.

The naming itself has drifted too. `OMSOrderStatus(OMSOrderStatus_RQ _OrderStatus_RQ)` uses a parameter name that matches the neighbouring `OrderStatus` operation rather than its own. On the interface, `InsertGiftVoucherBF` takes `_InsertVoucher_RQ` and `FetchGiftVoucherBF` takes `_RetriveVoucher_RQ`. `LTSDetails` takes `LTSDetails_RQ` without the leading underscore, so the parameter has the same spelling as its type. I want one rule: the parameter is `_<OperationName>_RQ`, and the body refers to it by that name.

There are two routes. I could keep the local alias everywhere and add it to the handlers that lack it, giving a short, uniform `request`. Or I could drop the alias and use the descriptive parameter name directly. I prefer dropping it. The parameter name then carries the operation's identity into every line, and searching for `_Delivery_RQ` finds every read of that request. The lines get longer, but they are mechanical member accesses, and nothing is lost in readability. Where an anonymous object projects members, as in `new { request.DriverName, ... }`, the projected property names stay the same when written as `_DeliveryStatus_RQ.DriverName`. So Dapper's `@DriverName`-style parameter binding is unaffected. The same holds for `_PaymentDetails_RQ.Amount` and `_PaymentDetails_RQ.SchoolKey`, and for the student registration projection.

The renames touch the interface as well as the implementation, because the two should agree. WCF builds the contract from the interface's signature. With the default bare body style the parameter name should not appear on the wire. If any operation were configured with a wrapped body, though, the name would become the JSON wrapper key, and renaming it would change what clients must send. I still need to check the body style on each renamed operation (`OMSOrderStatus`, the two gift voucher operations and `LTSDetails`) before calling this purely internal. The implementations of `InsertGiftVoucherBF`, `FetchGiftVoucherBF` and `LTSDetails` live in other files and need the matching parameter rename there, along with removal of any alias such as the one over `_InsertVoucher_RQ`.

A few edge cases need care. Closures are not a concern: the alias and the parameter refer to the same object, and nothing reassigns either one. Null checks stay in place, including the `BillHeader == null` guard before reading `CCMHdrKey`, and the `?? new List<...>()` fallbacks for order, other and bill details. The negated loyalty amounts must keep their sign, for example `-_OnlineOrder_RQ.LoyaltyPoints` and `-_ConvertLoyaltyPoint_RQ.LoyaltyPoint`. The `billAmount` arithmetic must read the same fields in the same order.

Since the intent is zero behaviour change, tests should pin down that existing requests produce identical results. An online order should insert the same totals, discount and loyalty entries. A delivery request with a missing `BillHeader` should still fail with "BillHeader is required." `DeliveryStatus` should still COALESCE the optional driver and time fields. `OMSOrderStatus` should still return "Order not found." for an unknown order and mobile pair. For the renamed operations, a request sent exactly as clients send it now should still deserialize and succeed, which is the check that the body style really makes the name irrelevant.